The stage scene builders (Stage2 through Stage5) each repeat the same eight-line setup: managers, covers, clear walls, dialogue, the stage sprite object with its audio source, player and pause, and bullets. I want that shared setup defined once, so all stages build identically and a fix to it reaches every stage.

Right now Stage2Scene.Build calls Common.Managers, Covers, ClearWalls and Dialogue(kit, false). It builds the stage sprite named after the chapter controller at (-4, 1.5), adds an AudioSource, then calls PlayerAndPause and Bullets. Stages 3, 4 and 5 repeat this line for line, except that the controller name changes and stages 4 and 5 keep the AudioSource as bgm. I'll move the sequence into a single Common method that takes the controller name and returns the SceneKit, and I'll store the stage object on the kit as a new field so callers can still reach it. That works better than a helper that returns just the GameObject, because callers also need kit.PauseBlack and kit.Player.

The order of the calls must stay exactly as it is, because PlayerAndPause takes the stage object. Stages 4 and 5 keep the AudioSource as bgm. Since the helper adds it now, those stages should call GetComponent<AudioSource>() instead of adding a second one. Stage 2 and 3 just take kit.Stage and attach their controller. A useful test would load each stage scene and check that the stage object has exactly one AudioSource and that the chapter controller is present.